Swapping client and partner in a case leaves the children's per-parent data where it was. After the swap, a child who belonged to Max counts as Erika's, and the per-parent child allowances end up on the wrong person. As a result, the care-insurance childless status and the pay calculation are wrong for both people. Swapping should keep each child with its real parent.

The swap exchanges daten.Fall.Kunde and daten.Fall.Partner and runs TauscheZuordnungen over the case. The Kind entries, however, carry per-parent fields named after the role rather than the person: KindschaftsverhaeltnisKunde/KindschaftsverhaeltnisPartner and KinderfreibetragKunde/KinderfreibetragEhepartner. Those fields stay put, so the relationships flip. I could probably extend TauscheZuordnungen to handle these, but it likely walks eZuordnung values, and these are enums of other types. The clearer fix is to swap both pairs explicitly for each child in daten.Fall.Kinder.Liste, right after the persons are swapped and before UpdateNachImport recalculates everything.

The test swaps a case where Max has a child and the partner's relationship is keins. Afterwards it should check three things: the child's KindschaftsverhaeltnisPartner is leiblichesKind, the partner (Max) is not GKV_KinderlosAb23, and the client (Erika) is. That last check depends on the childless-flag logic run during the recalculation.